The tournament deal details popup is hard to read and maintain. Its countdown field is called `tint`, which says nothing about what it holds. The player collection `TourneyDealPlayerlist` differs only by letter case from the `TourneyDealPlayerList` list control it feeds. The row loop uses an unwieldy counter name, and the countdown setup converts and stores values more times than it needs to. Please tidy the naming and simplify that setup so the code states its intent. Behaviour must not change: the same rows, the same highlighting of the current user, and the same countdown that closes the popup at zero.

The view has two jobs. When deal data arrives, it clears an observable collection and splits the data on `|`. Each entry is then split on `]` and `-` to get a serial number, a player name and a payout. The row whose name matches `App.objMainUserViewModel.UserEmail` is coloured `#FFFF00` and every other row `#FFFFFF`, and the collection is bound to the `TourneyDealPlayerList` control. The view also starts a countdown. `TimerCount` is set to "{0} sec" from `updatetime`, and a TimeSpan is built from `updatetime`, written out as hh:mm:ss and parsed back into the field `tint`. A one-second timer then calls `UpdateTime`. That method subtracts a second, shows the value as mm:ss plus " sec", and calls `ClosePopup` once minutes and seconds are both zero.

Nothing is broken, but the names get in the way. `tint` reads like a colour, not a time remaining. The collection `TourneyDealPlayerlist` and the control `TourneyDealPlayerList` differ only in the case of one letter. In C# that compiles, but it is an easy way to assign to the wrong one without noticing. I'll rename the field to `timeLeft` and the collection to `DealPlayers`. The loop counter `getDealDetailsdata` becomes a plain `i`, since it is only an index. I'm leaving `tbtTournametnPlayer` alone in this pass; its name is unclear, but renaming it has no bearing on the collision problem.

For the countdown setup, I'll fold the temporary `TSFormat` string into the `ParseExact` call. I'm keeping the round trip through hh:mm:ss itself. The rebuy/add-on view builds its own `tint` the same way, and removing the round trip in only one place would make the two countdowns drift apart. I'll also drop `Convert.ToInt32` around `updatetime` and pass it straight to `TimeSpan.FromSeconds`. That is only equivalent if `updatetime` is already an integer type. I need to check its declaration first. If it were a string this would not compile. If it were a fractional number, `Convert.ToInt32` rounds, so removing it would change what the countdown starts from.

On edge cases, the hh:mm:ss round trip keeps only hours, minutes and seconds and drops whole days. That behaviour stays exactly as it is. The closing check still looks only at `Minutes` and `Seconds` after each subtraction, and the display still uses mm:ss. Deal data parsing is untouched apart from names, so an entry with too few parts still throws inside the existing try/catch, as it does now.

The sibling `TourneyAddOnRebuyView` has the same `tint` field and the same string round trip. It should get the same `timeLeft` name and the same inlined parse, so both popups read alike. Its `ObjTempDataData` parameter also deserves a meaningful name such as `rebuyAddOnData`. The same cleanup is worth doing in neighbouring code: the socket handlers' `obj` and `Newobj` parameters, the server address array `str`, and a duplicated `ToList()` call. None of it should change behaviour. Because the field and collection are private, I'll search the whole project, including the XAML, for any leftover reference, so no case-only mix-up survives.

A test should feed a deal string with several entries and check three things. The row count matches the entries, the names are trimmed, and only the entry matching the user's email is highlighted. For the countdown, starting from a known number of seconds, each tick should show the expected mm:ss text, and the popup should close exactly when minutes and seconds both reach zero. Both should behave identically before and after the renaming.